The gacha rule lines are built by gluing a localized label and a value together with a space. This forces every language to put the count, date or free-time list after the label, with a space between. Translators need to control where the value appears, so these rule texts should come from localized templates that place the value themselves.

Right now the rules array in the gacha view builds its lines by concatenation. It puts Localization.Get("lbl_gacha_rest") before RestExecutionCount, "lbl_gacha_until" before the formatted ToDate, and "lbl_gacha_freetime" before the joined FreeTimes, each with a space between. A language that wants "7 draws left" or a suffix-style date cannot say so. The fix is to treat each of these keys as a format template and pass the value to string.Format. The same pattern also appears in billing, story mission, guide push, friend battle and the blueprint name, so those call sites need the same treatment.

The "lbl_gacha_closed" suffix and the free-price line take no argument, so they stay as they are. The risk is a localization entry that lacks a "{0}" placeholder, because then the value silently disappears. The string tables probably need updating alongside this. Tests should pin the rendered text, for example "7 draws left", "Until 2020/02/01 00:00 lbl_gacha_closed" and "Free draws 12:00 〜 13:00". That proves the value lands inside the template, not after a space.